The launcher code that starts Ashita CLI and the bootloader has needless noise. It wraps a single path in Path.Combine and marks plain argument strings as verbatim interpolated literals with nothing to interpolate or escape. Clean these up so the code reads plainly and launch behaviour stays exactly the same.

Right now `path` is built by calling Path.Combine with only `parentDirectory!.FullName`. With one argument that just returns the same string, so the call adds nothing. The `Arguments` values "sellenex.ini" and "--server login.gameserver.example" are written with the `@$` prefix. Neither string has braces to interpolate or backslashes to escape, so both prefixes are dead weight, and a reader may think something is being substituted. I'll assign FullName directly and make both arguments ordinary string literals.

The `@` on the `Ashita4\ashita-cli.exe` segment has to stay, because that literal really does contain a backslash. The `WorkingDirectory` concatenation doesn't depend on this cleanup, so I'm leaving it as is. The null-forgiving operator on `parentDirectory` also stays, since the null case behaves as it does today. A quick check is enough here: the FileName, WorkingDirectory and Arguments handed to ProcessStartInfo should be identical strings before and after.